The RWAL firmware version shown by the diagnostics can come from stale packets. When a unit has sent several packets, the reported major or minor part may be taken from an older packet instead of the newest one. The version should reflect the newest major and minor.

In the SQL Server data mapper, the code that reads the firmware has `minorFound` and `majorFound` flags. The branch that takes the minor from `firmwareList[1]` never sets `minorFound`, and the branch that takes the major from it never sets `majorFound`. So later rows can overwrite a value already chosen, and an older packet wins. The byte's top bit decides its kind: set means minor, masked with 127; clear means major. Setting each flag once its value is taken fixes this, provided the rows arrive newest first, which the query probably ensures.

To test it I need several RWAL 16 packets at distinct times. The diagnostics test already inlines one INSERT of such a packet, dated an hour back. I will move that into a TestHost helper that takes firmware bytes newest first, with each packet an hour older than the one before. The diagnostics test will call it with "05". A new test will cover both orders. In each case the oldest packet is of the same kind as the one before it, so an overwrite would show: one case expects the major from the newest packet, the other the minor. The new test will delete its packets afterwards by the RWAL 16 prefix.